In PathUtility, GetPersistentDataPath and GetTemporaryCachePath each declare a local `result`, set it to the cached path and then return it. That is extra noise in otherwise short accessors. They should return the cached field directly, with behaviour unchanged, so the code is easier to read and maintain.

Both accessors follow one pattern. If the static field (persistentDataPath or temporaryCachePath) is null or empty, they go through AndroidJavaClass for com.unity3d.player.UnityPlayer, get a context, and call getFilesDir or getCacheDir followed by getPath to fill the field. Each method also starts with `string result = null;`, assigns the field to `result` after the if block, and returns `result`. The local never holds anything except the field's value, so it adds nothing. I'll drop it and return the field directly.

Lazy initialization and the Android calls stay exactly as they are. Only the tail of each method changes. One edge case matters. If getPath returns null or an empty string, the field stays empty, the next call queries Java again, and that same value is returned. Returning the field directly keeps this behaviour. AnalyzeAssetPath and the rest of the class need no change. A test, if one runs on a device, should check that repeated calls return the same non-empty path as before. The refactor itself has no observable effect.